Reading and writing IFC records goes through parsing and formatting helpers on UtilityIFC.Options. Their names (hfp, hfs, hft, hgf, hgi) say nothing about what they do. Anyone reading the code has to look each one up before they can tell whether a field is split from a record, read as an entity reference, or read as a real number. This slows review and invites mistakes when field orders are edited. The helpers should have descriptive names wherever they are used, including ProfileAssociation, with no change to how any record is parsed or written.

ProfileAssociation does three things with these helpers. It splits the raw definition with hfp. It reads profilePropertiesIndex and AuxiliaryIndex with hfs and writes them back with hft. Its last field is either a measure value carrying the IFCDRAUGHTINGORHARCHITECTUREDMATERIAL prefix or a plain reference. In the plain-reference case Magnitude is read with hfs and written back through hft after a cast to int. In the measure case it is written with hgi, or as "$" when it equals 0.0. Nothing in the names tells you that hfs/hft deal with references and hgf/hgi deal with reals. The only way to check that parse and write agree is to remember what each letter stands for.

I am giving the helpers names that match their roles and updating every call site to use them: Split for hfp, ParseRefValue and FormatRefValue for hfs and hft, ParseReal and FormatReal for hgf and hgi. I could instead leave the short names and add explanatory comments at the call sites, as some of the files already do. That does not scale, and a comment like the one on MemberConnection goes stale as soon as the code changes, so its wording has to be updated along with the rename. Keeping the old names as forwarding aliases is another option, but it leaves two names for the same thing. I would rather move every caller in one step.

The methods on UtilityIFC.Options have to be renamed where they are declared, and every caller across the IFC classes has to move with them. That includes PortLinkRecord, StructuralAssignment, IfcRelConnectsPorts, IfcRelConnectsElements, Conic/Circle2 and MemberConnection, plus probably many more. The build will catch any caller I miss. This is a rename only: field order, the StartsWith check on the prefix, the hasMeasureValue flag, the "$" output for zero, and the int cast all stay as they are. The comments in ProfileAssociation about which form Magnitude holds remain accurate.

Tests should check that the output is unchanged when a record is read and written back. For ProfileAssociation that means three inputs: a prefixed measure value, a measure of zero that comes out as "$", and a plain reference whose value survives the int cast. Circle2's radius and MemberConnection's eccentricity cover the real-number path in the other files.